The Cart3D get-orders task never ends up marked Completed or CompletedWithErrors, so runs look unfinished even when they succeed or fail with reported errors. Its final status should reflect the outcome, matching how the other Cart3D tasks report theirs.

At the end of a run, the task picks its final status from whether errors were collected. If there were errors, it sends the error emails and sets TaskStatus to CompletedWithErrors; if not, it sets it to Completed. Both branches only do this when TaskStatus is still Pending. The sibling tasks guard the same step on TaskStatusEnum.Unkown instead, so a task's status is probably still Unkown at this point, not Pending. If so, the Pending check never matches, and the final status is never written.

I don't want to drop the guard. It probably exists so that a status set earlier in the run, such as a failure, is not overwritten. So I keep it and make it test Unkown, the same value the other tasks now check. The member name Unkown is misspelled, but it is the enum's real name, so I use it as it is.

Tests should cover three cases. A run with no errors ends Completed. A run with errors ends CompletedWithErrors. A status set earlier in the run stays as it was.